The quad-building and UV-clipping code in this mesh helper is cluttered with redundant float copies of the width and height and explicit float casts that add nothing. It should read more simply while producing exactly the same vertices and UVs.

The vertex loop copies `width` and `height` into `floatWidth` and `floatHeight`. The loop counters `i` and `j` are already floats, so `j * width` and `i * height` are float multiplications either way. The same expression also mixes the copy with the raw `height` in `(i * floatHeight) - height`, which shows the copies were never needed. In the UV clip computation, every `clipRect` component is cast to float before dividing by `width` or `height`. Since `clipRect` is probably a Unity `Rect`, its fields are already floats and the casts do nothing. I plan to drop the locals and the casts.

The one thing to confirm is that the divisions in `uvClipRect` stay floating point. If `width` and `height` are ints and `clipRect` is truly a `Rect`, then float divided by int is still float division. I still need to check `clipRect`'s declared type, because an integer rect type would turn these into truncating integer divisions. A test should pin the comment's example: a clip of (64, 0, 64, 32) on a 256 by 128 texture must still give (0.25, 0, 0.25, 0.25). It should also check that the four quad vertices keep their bottom-left, bottom-right, top-left, top-right order and positions.